The query-criteria dialog in SearchCriteriaClass no longer builds against the current shared Common library. It still refers to the old SearchColumnDataType members (CDT_String, CDT_Integer, CDT_Numeric, CDT_DateTime), and its grid's combo-box column type no longer resolves. Until this is fixed, nothing that opens a search dialog can be built or tested. The dialog should compile again and keep its current behaviour. Choosing an operator and entering values should return them on OK. A non-number typed into an integer field should leave the dialog open rather than accept it.

The form validates each criteria row by reading the row's data type and switching on it. There are separate branches for integer, numeric and date-time values. It does this in two places: the loop over all rows, and the check on a single row, which reads the type from m_dtTB.Rows[intCheckRow][m_cstrDataTypeCol] through NullVal.IfNullIntegerVal with a default of 0. Every case label, and the initial value of enumDataType, still uses the CDT_ names. The enum in Common now has StringType, IntgerType, NumericType and DateTimeType, and callers already build SearchColumnQuery objects with those names. So the form fails to compile while its logic is fine.

The fix is to rename each reference and leave the validation bodies alone. The integer member really is spelled IntgerType in the library. I have to match that spelling. Correcting it here would only break the build again, and renaming the enum member is a wider change than this one. The try blocks and error handling inside each case stay as they are.

The grid's combo column is a type named DataGridComboBoxColumn that lives in a namespace of the same name. Adding a plain using for that namespace is not enough. A bare DataGridComboBoxColumn in the form's code can resolve to the namespace rather than the type. I could fully qualify every use, but an alias declared inside the SearchCriteriaClass namespace block takes precedence, points at global::DataGridComboBoxColumn.DataGridComboBoxColumn, and leaves the rest of the form's code untouched. The sibling cell-enabled helper in the same namespace also needs that namespace imported. Other projects, such as TextEditBox, have their own renames to pick up, for example DataSourceType.NotDefined.

Tests should drive the real dialog. One test picks "=" from the operator combo, enters a code and the number 12, and presses OK. It should then see ok set to true and the operator and values carried back in the collection. A second test types "twelve" into the integer-typed row and presses OK. It should confirm the form stays visible with DialogResult.None, which shows the IntgerType branch is still reached.